The stat-linker factories and a few other spots cast values to the type they already have, for example the result of CreateOrGetStat or GetObjectFromPool, or an id that is already an int. This is noise that hides intent and draws analyzer warnings. The redundant casts should be dropped with no change in behaviour.

In CreateLinker for the magical-damage-reduce linker, the results of stats.CreateOrGetStat are cast to ActorStat, and the pooled object from ObjectPool<ActorStatLinkerMagicDamageReduce>.Instance.GetObjectFromPool() is cast to its own type. These casts only compile away cleanly if the calls already return those types, so they add nothing. Since the typed pool is generic, GetObjectFromPool probably returns T, and CreateOrGetStat probably returns ActorStat. I should confirm both signatures before dropping the casts. If either returns a base type, removing the cast breaks the build, so the compiler will tell me. The null check on linkStat and levelStat and the early return of null stay as they are.

The same pattern repeats in the parry-rate, skill-hit-rate, resistance-rate and power linkers. It also shows up in InitById passing an int id through (int), and in a guild-level read, so I am cleaning those up together. This is not a rewrite to var or a shared helper, just removal of identity casts. There is no runtime difference to test. A clean build and the existing linker behaviour, including null on a missing stat, are what matter.